A juncture between two vertices can pair a line with itself. This happens when one short line touches both sides of the juncture, and it yields a degenerate "parallel pair" that downstream gap-closing would act on. Such self-pairs should never be produced.

DWGJuncture.GetParallelLinePairsAtJuncture looks at the lines attached at the juncture's vertices in linesAtVertices and pairs lines that run parallel within the tolerances it is given. A short stub can be listed both at the juncture's own vertex and at a nearby vertex that is picked up. When that happens, the same DWGLine can end up on both sides of a candidate pair, and it trivially counts as parallel to itself. The pairing therefore needs an explicit guard that skips any candidate whose two lines are equal. I would check that DWGLine.Equals behaves as intended here, or compare references, rather than trying to dedupe the per-vertex lists, because a line legitimately belongs at more than one vertex.

The test should build the smallest case. Vertex a is at the origin, b is at (0, 0.5, 0) with no lines, and c is at (0.5, 0, 0). A single 0.5 stub runs from a to c and is registered at both a and c. The test calls the method on the a–b juncture with width 0.5 and asserts that no returned pair has line1 equal to line2. It should not assert anything else about how many pairs come back.